The catalog sync and order-loading code in the main form is hard to read and easy to break. In the meals block, the counters are named after diets. The successes sit in a variable called "fail" and the failures in one called "diets". The log line only comes out right because the two mix-ups cancel each other. There are also typos (CreateEmtyCatPlus), vague names, unused intermediate lists, and sort strings built from interpolated literals. I want names that say what the values are, with logging, counts and sort order staying exactly as they are now.

In the diets branch, after a bulk post, the code copies resultBulk.Data into res and pulls Succeeded and Failed into ok and failed. It builds okList and failList by filtering res.Results on Status == 201, then assigns countDiets and countFailDiets. Nothing reads okList or failList. The meals branch is a copy of that block and still declares countDiets and countFailDiets. There the bulk path assigns countFailDiets = ok and countDiets = failed, and the single-item path does countFailDiets++. The log passes countFailDiets as {countMeals} and countDiets as {countFailMeals}. Traced through, countFailDiets always holds meal successes and countDiets holds meal failures, so the output is right. Anyone who "fixes" the apparent swap in just one place would break it.

The cause is copy-paste without renaming. I rename the meal counters to countMeals and countFailMeals and assign them directly from resultBulk.Data.Succeeded and resultBulk.Data.Failed. The single path increments countMeals, and the log, the FetchMeals guard and _countNewMeals all read countMeals. I considered keeping the res, ok and failed locals for the comment about 201/200. But the lists are dead code and the locals only relabel properties that already have clear names, so assigning straight from Data is simpler. The same goes for the diets branch, so both blocks read the same way. I also rename the timed variable, which holds an ApiResult and not a timing, to result.

Elsewhere the cleanup is mechanical. CreateEmtyCatPlus becomes CreateEmptyCatPlus at its declaration and at the call in the Solvelin load. The loop variable ordenes, which is a single row, becomes orden. The sort strings like $"{"FechaAplicacion"} ASC" are interpolations of constants, so I write them as plain literals with the same text. The last sort string keeps "plu" at the end with no direction, as it has today. The nombreLargo temporary in the cell-formatting handler only feeds desc, so I assign desc directly and keep the same ternary.

Other files go in the same pass. The varGlobals tables dtPos, dtEmp and dtTpo get the descriptive names DtCatTerminals, DtCatEmployees and DtCatSalesTypes. PathUserDataAsync is corrected to PatchUserDataAsync. The tooltip tuple's Plus and CodPlu fields become Plu and Name, so the comment that explained the mismatch can go. SelectOrDefault's x parameter becomes id. Every reference to a renamed member has to move with it. The compiler will catch the misses, but I still need to check any reflection or string-based lookups of those names.

One edge case is a small behavior difference. Building okList and failList enumerated res.Results, so a null Results would throw and land in the surrounding catch. Without those lists a null Results no longer matters. I don't expect the API to send that, but it is probably worth knowing. Removing the interpolation from the sort strings changes no text, and the grouping loop's logic is untouched.

A test should pin down the meal counting. A bulk result with Succeeded 3 and Failed 1 should log 3 added and 1 failed. It should call FetchMeals and leave _countNewMeals at 3. A single successful post should give 1. Zero successes should skip FetchMeals. For diets, countDiets and countFailDiets should match Succeeded and Failed. The final BsOrdersSolvelin.Sort string should equal the current one character for character.